Unequipping from an upgrade slot that is already empty puts a bogus item into the backpack. The slot's placeholder value "Slot" gets treated as an equipment id and added as an Equip item. An empty slot should add nothing to the backpack.

In this branch of InvertroyManager, the code looks up the target slot index from currentIndex and reads the equip id stored there with getUpSoltsValue. It resets the slot to "Slot" and then always calls the backpack manager's putIn with that id, -1, 1 and ItemType.Equip. The up-equip data uses "Slot" as its marker for an empty slot. So when the slot is already empty, the code passes "Slot" to putIn as if it were an equipment id. That probably creates a junk or broken backpack entry.

The fix is to call putIn only when the value read back is not "Slot". Resetting the slot to "Slot" can stay unconditional because that is harmless. The UI refreshes through UpEquip.upSolt and UpgradeSlot.upSlot also stay as they are. Other places that read slot values and put them into the backpack probably need the same check, so they still need a look. A test should pin down two cases. Unequipping an empty slot leaves the backpack unchanged. Unequipping a filled slot still returns exactly one of that equipment.